After a purchase is confirmed by the server, the shop is supposed to clear the locally saved record of that order so it is not treated as still pending. Today the cleared slot is the wrong one: the real order record stays in PlayerPrefs with its order id, while an unused slot is written as "Null". Orders that already went through can therefore look unfinished and may be reported again. Every successful purchase path, for every product, should clear exactly the record it saved. The "tangan_5" order should also be saved under the same label as the other tangan packs.

In the iap class, each purchase runs SetLocalOrder before the server call, saving the order id, price and item label. Once the server replies "success" (or "1" for the coin and code paths), each callback reads the user's "_orderCount" from PlayerPrefs and writes "Null" to the key "_order_id_" plus that count. It then sets mGameManager.instance.timeUpdateOrder to 1f and consumes the purchase. The same few lines repeat in many callbacks: waktu sakti, topi, kacamata, baju, pacar, the tepok items, senjata, coins, kode cantik and the rest.

The bug is an off-by-one. SetLocalOrder most likely writes the record at the current count and then increments "_orderCount", so the newest record sits at count minus one. I still need to check SetLocalOrder to confirm this. If that holds, the success path clears a slot that does not exist yet and leaves the real record untouched. The timeUpdateOrder flag probably starts a routine that re-sends any order id not marked "Null". If so, every completed purchase stays pending locally and keeps getting sent to update_order_id.php. The next purchase then writes its own record over the slot that was wrongly set to "Null", so the bookkeeping stays one step behind.

The fix is to target orderCount - 1 in every success branch. That is the slot the latest SetLocalOrder used. I could move the clearing into one shared helper, or pass the slot index from SetLocalOrder into each callback. Either would reduce the duplication, but both would change the signature of every Process… coroutine and touch more code than the bug needs. Correcting the index in place in each callback keeps the change small and makes it easy to check each branch against the others. I have to go through all of them, including the two that use int.TryParse and the kode cantik one with the extra (string) casts, so none is missed.

While reading the purchase switch I also saw that "tangan_5" passes "tangan5 " with a trailing space to SetLocalOrder. ProcessPurchasedTangan gets "tangan5", and the other tangan cases save clean labels. A saved record with a stray space may not match whatever reads the label back, so I will remove the space to match.

There are edge cases. If orderCount is 0 when a success arrives, the index becomes -1 and the write creates a harmless but meaningless key. That should only happen if SetLocalOrder did not run first, which each purchase case appears to do. The fix also assumes the record being completed is the most recent one. If two purchases overlap before the first server reply comes back, count minus one points at the later order. I should look at how the pending-order routine in mGameManager walks these keys, so I know whether that situation can actually arise.

A test should drive a full billing purchase through the shop, for example the coin path that ShopTests.BuyThroughBilling already sets up with update_order_id.php and update_buy_koin.php replies. After the reply, it should assert that the "_order_id_" key at the last saved index holds "Null", and that no key at the index equal to the current count was written. A second purchase in the same test would confirm that each success clears its own record and leaves earlier cleared records untouched.